When a protocol is saved, the two contract-number fields are always written the same way. For firms that are not suppliers, the customer's contract number and the firm's own contract number end up swapped. Both should be stored correctly whatever the firm type.

UpdateUdaje always copies textBoxSmlouva into smlouva_objednatel and textBoxProtokolSmlouva into smlouva. That mapping fits a Dodavatel firm, where the form's main contract box holds the customer's number. For other firm types the form probably presents the boxes the other way round. If so, saving mixes up the columns. The mapping has to depend on the firm type, which I can read from AspeClient.Tools.SdileneObjekty.ModulASPESpravce.TypFirmy.

I'll keep the current mapping for Dodavatel and Dodavatel_subdodavatel and swap it for every other type. That puts any other TYP_FIRMY value in the swapped branch, so I should check that this is right for each remaining enum member. I also need to look at wherever the form fills these text boxes from aktRadek. The loading side has to use the same condition, or the columns would swap on every round trip. A test should save the form once as a supplier and once as a non-supplier, and check which textbox value lands in smlouva and which in smlouva_objednatel.